Linking a parcel to a property does not hold together. After assigning a parcel to a property–parcel link and adding it, reading the link's parcel or property back, or carrying links into a new property version, should give the same records. Today the child lookup apparently ignores the object already held.

The ParcelKey and PropertyKey child accessors call GetChild with `out val`. That forces GetChild to treat val as output only. Whatever val already holds before the call, such as a Parcel or PropertyInformation assigned through link.ParcelKey = parcel, is invisible to the lookup. When the result code is 30, the accessor writes PRCLKEY or PROPKEY onto the object that comes back. So the object the caller set is probably not the one that gets reused or keyed. Passing val by `ref` lets GetChild see and keep the existing child and fill it in only when it is missing. I need to confirm that val is definitely assigned before both calls, which `ref` requires. I also need to check that GetChild's signature takes `ref`, and whether other generated accessors on sibling classes use the same `out` pattern.

Tests should add two parcels to a property through Property_Parcels.Add(link) and then Add(). Reading the property back should list exactly those parcel keys. A Property_ParcelCollection filtered by ParcelKey should return the linking properties. CreateNewVersion should copy the parcel link while the old version keeps its own.